The weighings list in the HMI shell shows the last seven days of weighings with their net sum, but it only loads them once, when the dialog opens. If a new weighing is stored while the dialog is up, for example one triggered by a barcode scan at a scale, the list and the net sum stay stale until the operator closes and reopens the dialog. The list should refresh by itself whenever the database is updated, for as long as the dialog is open. It should stop reacting once the dialog closes.

Right now OpenWeighingsList in ShellViewModel builds the dialog from _weighingsListDialogFactory and computes a fromUtc seven days back. It sets up the dialog's backend operation, which fills the weighings and sets NetSum as a UnitOfMeasurement through _unitTypeService. Then it returns the task from _dialogService.ShowDialogAsync. That operation presumably runs once when the dialog opens. Nothing after that tells the dialog the data changed, so new measurements never show up. That matters more now that the dashboard can create double measurements on its own when the barcode scanner reads a code.

The frontend already has a database-update notification source in Torvorix.Frontend.Notifications. I'll take an IDbNotificationService into the ShellViewModel constructor, next to the other services, and store it. Its DbUpdated event carries a DbUpdatedNotification, which I don't need to inspect. Any update is a reason to reload, because the query is cheap and bounded to seven days. To reload I'll call dialog.BackendOperationAction(dialog.MessageBridge), the same action the dialog runs on first load. That keeps a single query path, so the filter and the sum stay consistent. I considered having the dialog view model subscribe itself. Keeping it here means the lifetime of the subscription matches the lifetime of the ShowDialogAsync call, and the dialog class stays unaware of notifications.

Lifetime is the main edge case. The handler captures the dialog, so it must be removed when the dialog closes, or a closed dialog keeps being reloaded and held in memory. I'll make OpenWeighingsList async, await ShowDialogAsync, and unsubscribe in a finally block, so the handler goes away even if showing the dialog throws. The handler must be stored in a local Action so the same delegate is removed. Notifications probably arrive on a background thread, so the reload goes through Execute.OnUIThread, because it sets bound properties. One window remains: an update can arrive just as the dialog closes and queue one last reload on a dialog nobody sees. That is harmless.

DbUpdated may also fire in bursts, for example a double measurement writing several rows. That means several reloads in a row. I accept this for now rather than adding debouncing. The constructor signature changes, so the composition root probably resolves it automatically, but the registration of IDbNotificationService for the HMI and any test that constructs ShellViewModel by hand still need a look.

A test should open the weighings list with a fake dialog service whose ShowDialogAsync stays pending. It should raise DbUpdated and verify that the backend operation runs again and NetSum reflects the new data. It should then complete the dialog task, raise DbUpdated once more, and assert that no further reload happens. A variant should make ShowDialogAsync fault and check that the handler is still removed.